Exported translation tables are written in ISO-8859-1, so translations in languages outside Latin-1, such as Russian, cannot be saved or read back correctly. Export and import should keep text in any language intact. Tables already exported in ISO-8859-1 must still import correctly.

Right now the same EncodingStr, "iso-8859-1", is used by both ImportTranslationTable's StreamReader and ExportTranslationTable's StreamWriter. That gives Latin-1 text like "Écran verrouillé" a clean round trip. Anything else, like Cyrillic, cannot be represented, so a table written by the export is lossy and a table holding such text cannot be read. Changing the constant to UTF-8 outright would fix new files. It would also make existing Latin-1 tables read as mojibake, because their accented bytes are not valid UTF-8.

My plan is to have export write Encoding.UTF8, which emits a byte order mark. On import I turn on the StreamReader's detectEncodingFromByteOrderMarks. A file with a BOM is then read as UTF-8, and a file without one still falls back to ISO-8859-1. One limit is that a UTF-8 file saved without a BOM by some other tool would be misread as Latin-1. The comment on EncodingStr needs rewriting to describe this fallback. The test should read the exported file as UTF-8 and check the Latin-1 entries are in it. It should also write a BOM-marked UTF-8 table containing "Выход", import it, and check the translation.